Objects given an ObjectDestroy component with the OnExitScreen method are not reliably cleaned up once they leave the view. A falling piece that starts high up and drops through the screen should survive while it is still in play and be destroyed once it has left the screen. Without that, off-screen debris may pile up, or objects may vanish before the player sees them.

ObjectDestroy already handles the timed case: the existing "Debris" object with destroyTimer 0.5 is gone by the first assertion. The OnExitScreen method is the part that needs attention. The condition that counts as "left the screen" probably depends on the SpriteRenderer's visibility, and I still need to check how it decides that. It has to tell apart an object that has not yet come into view from one that has passed out of it. If it only asks "am I invisible right now", an object that spawns above the camera could be destroyed before it ever falls in. If it only waits for a visibility change, it may never fire. I want the object to live until it has really exited, then be destroyed. I would rather fix this in ObjectDestroy itself than add special handling for each prop, because every prop that uses the method depends on it.

To pin this down I'll extend the existing level-parts scene test. I add a "Drop" object at (0, 7, 0) with a SpriteRenderer, a Rigidbody2D moving at (0, -10), and ObjectDestroy set to OnExitScreen. After the scene's first run I assert that Drop still exists, alongside the other checks. Then I run the engine loop for one more second and assert that Drop is gone. That covers both sides: the object is not removed too early, and it is removed once it has fallen out of view.